Several test classes each declare their own private copy of the same small assertion: check that a recorded trace contains an entry point whose name begins with a given prefix. ImagesTests, MatchingReadingTests and BlobGaugesTests all carry it. The copies have already drifted in their parameter names. If the matching rule is ever changed, every copy has to be updated by hand. I want a single shared version next to the tracing utility they already use. All existing checks should keep the same behaviour: an ordinal prefix match against any entry in the trace.

Each test class currently defines a private static Reached(string[] trace, string prefix). It calls Assert.Contains with a predicate that uses StartsWith and StringComparison.Ordinal. ImagesTests and MatchingReadingTests name the parameter entryPrefix and the lambda variable entry. BlobGaugesTests names them entry and e. They behave the same, but nothing enforces that. Every call passes a trace that came from StandIn.Trace, so the helper really belongs to the tracing utility.

The fix I'm choosing is to move the helper onto the StandIn class as a public static method that keeps the exact same body: Assert.Contains over the trace, with an ordinal prefix match. Every call site becomes StandIn.Reached. Another option is a shared base class for the test classes. That would couple classes that have nothing else in common, and it hides where the method comes from. A third option is an extension method on string[]. Putting the method next to Trace means whoever reads a test sees both the producer of the trace and its assertion under the same name. StandIn will then use Assert, so it probably needs the xunit using. I still need to check whether StandIn already imports xunit.

The ordinal comparison must stay. The entry names are mangled identifiers such as eVision_EBaseROI_Draw__eVision_EDrawAdapterPtr, and a culture-sensitive StartsWith could give odd results. It stays a prefix match rather than an equality check on purpose. Several expected strings are shortened, like eVision_EMatcher_Match_, eVision_EHarrisCornerDetector_Apply__ and eVision_ELineDetector_Detect, so that overloads with different suffixes still pass. Assertions that need an exact count stay inline. The serializer test counts entries equal to eVision_EImageBW8_Serialize__eVision_ESerializerPtr and expects 2, so it keeps its own Assert.Equal. The region test keeps its Assert.Same.

In ImagesTests I delete the private helper and prefix each call with StandIn. That covers the pixel, size and save/load, draw, ROI attach, colour, region constructor, detector, HDR/stitching, draw adapter and serializer tests. MatchingReadingTests and BlobGaugesTests get the same treatment. That includes the foreach over gauge names in BlobGaugesTests, which builds the prefix from "eVision_" + gauge + "_Measure_". Once the helper is gone, some files may no longer need their using System, which was there for StringComparison. I should check whether anything else in each file still uses it before I drop it. Other test classes may also hold a private copy. I'll search for the method name across the project so that none is left behind to shadow or duplicate the shared one.

Overload resolution needs care. If a class keeps a private Reached and the call sites are qualified with StandIn, there is no ambiguity, but the leftover copy would be dead code. Deleting each private copy in the same pass avoids that.

The tests themselves should pin the behaviour down. Every existing test should still pass without its expected strings changing, which shows the shared helper matches by prefix and ordinally exactly as the copies did. If I wanted a direct check of the helper, it would cover two cases. A trace holding only a longer name should satisfy a shorter prefix. A trace that lacks the prefix should fail with xunit's Contains failure. The existing suite already exercises the first case heavily.